The currency-display logic in the account manager checks `DCWayCode` against bare numbers and casts like `(DisplayCurrencyWay)0` and `(DisplayCurrencyWay)1`. Readers cannot tell which display mode each branch handles without looking up the enum. The band layout and the row filter should compare against the named `DisplayCurrencyWay` members, so the intent is clear and stays correct if the enum is reordered. Behaviour must not change.

Two places branch on `fcType.DCWayCode`. One builds the banded grid: local-only debit and credit bands, foreign-only bands, or nested bands for any other value. The other builds the filter string that hides zero rows, using `DEBIT_AMOUNT` and `CREDIT_AMOUNT`, or the `FC_`-prefixed columns. Both compare the enum against integers. The first branch uses a plain `0`, which C# converts implicitly. The others use explicit casts. The comment above the layout code says 0 means local amounts only and 1 means foreign amounts only. The code already makes `DisplayCurrencyWay.VND` and `DisplayCurrencyWay.FC` available for those two cases. The problem is readability and fragility, not wrong output.

I'll swap each literal or cast for the matching named member: `VND` for 0 and `FC` for 1. I assume `VND` is 0 and `FC` is 1, since the existing comment describes them that way. I'll check the enum definition to confirm before relying on it, because a mismatch would silently change which branch runs. The fallback else branches, which handle the mixed mode, stay as they are. The comment about numeric values could stay, though it now partly repeats the names. A test, or a quick manual check, should confirm that each mode still produces the same bands and the same filter expression as before.